The DataAccess adapters still rely on an external message-box library and use the obsolete `Parameters.Add(name, value)` overload of Npgsql. This blocks building against the current Npgsql and without that dependency. Error reporting and parameter binding should keep working exactly as they do now.

In this adapter, the catch block that rolls back the transaction when adding drugs/VTTH fails calls `LibraryApp.MsgBoxAdv.Error`. That fully qualified name ties the file to the old message-box location. The project is dropping the `MessageBoxAdv` import and related usings, and a `MsgBoxAdv` class with an `Error(string, Exception)` overload now lives in the `DataAccess` namespace. Since this file sits inside `DataAccess.Adapter`, the bare `MsgBoxAdv.Error` resolves there. I am not adding a wrapper or alias, because the new class already keeps the same call shape.

Separately, the `sohd` lookup calls `command.Parameters.Add("sohd", pSoHD)`. That two-argument value overload is deprecated, so I switch it to `AddWithValue`, which binds the same name to the same value. Other adapters need the same sweep. A check should confirm that the received-status query still returns the same boolean for a given `pSoHD`, and that a failed insert still rolls back and shows the error box.